In the lobby's Buy Coin screen, the coin and VIP plan lists are sometimes sized one row too short. With four plans, for example, the fourth card wraps onto a second row that the list does not make room for. Both lists should grow to fit every row of three cards.

BuyListScript and VipListScript both size their content as 450 * rowCount + 50. They then round up for a partial last row with `itemCount % rowCount > 0`. That takes the remainder by the number of rows, not the number of columns, so the result depends on the count. Seven plans happen to get three rows, since 7 % 2 is 1. Four plans give a rowCount of 1, and 4 % 1 is 0, so no row is added. The content stays one row high while the cards fill two. I'll take the remainder by columCount instead, in both scripts.

There is a catch. A list with fewer plans than columns probably already gets a rowCount of 1, and a bare columCount remainder would add a phantom second row. So the round-up only applies when itemCount > columCount. That guard also covers zero plans. Both comments need updating to match. For the test, I'll trim the getplanlist response to four normal plans and reopen ShowBuyCoin. It should then find four VipBuyItemScript cells, and both the BuyListScript and VipListScript content should be 950 high, which is two rows.